The per-position norm list lookup is meant to give each position its latest norm list. Right now it returns whichever norm list SQL Server happens to find first, so positions with several lists can show an older or random one, and results can change between runs. The latest list, meaning the one with the highest ID, should be used every time.

The temp table #tmpNrm is built with one row per row of tblLstVzPLPos. Its NrmLi_ID comes from a correlated "select top 1" over tblLstVzPLPNm joined to tblNormList and tblNorm, matched on LvPPo_ID = ID_LvPPo. That subquery has no ORDER BY, so when a position has more than one norm list the engine may return any of them. The current comment even says the order is not fixed. The main select later joins #tmpNrm, and the setup code states the intent is "latest NormList per Position", so it can pick up the wrong list.

The smallest fix is to sort the subquery by tblLstVzPLPNm.NrmLi_ID descending, which treats the highest ID as the latest. I could use a date column or ROW_NUMBER instead, but nothing here points to a date column, and ID ordering fits the existing TOP 1 shape. Positions with no norm list still get NULL, and the comment needs updating to match. A test should give one position several norm lists and check that the highest NrmLi_ID is picked.